When a fight ends with Kelvin already dead, not just dying, his health is restored as if he had survived. That is wrong: the post-fight health setting should treat a dead Kelvin the same way it treats a dying one, so a death is not undone.

At the end of a fight I look up Kelvin's health stat, read his current health, and set it to whatever FightPlan.HealthAfter returns. I pass in the factor, the full value, Plugin.HealthAfterFight.Value and a flag for whether he is down. I then restore the stat's max to full. Today that flag is only kelvin.IsDying(). A Kelvin who has gone past dying into dead probably reports false there, so HealthAfter handles him like a survivor and can raise his health back up.

The least intrusive fix is to widen the flag at the call site to IsDying() || IsDead(). HealthAfter's contract stays as it is, and its other callers, if any, are untouched. Changing HealthAfter's signature would be wider than needed. I still need to check whether IsDead and IsDying can both be true at once. That would be harmless here. A test should pin that a dead Kelvin keeps the health HealthAfter gives for a downed case, and that a living one still gets the normal result.